The converter code no longer builds against the current models. The video framerate is now a rational value and can't be compared to zero directly. The recording-bitrate lookup needs an unambiguous reference. The input-device icon mapping still names camera and microphone devices, but the device enumeration now has console-controller kinds. Labels and icons should keep working as before.

The resolution label treats a video format with no rate as a plain resolution name. It does this by comparing `videoFormat.Framerate` to zero. The framerate type now carries a numerator and denominator, so that comparison no longer compiles. A zero numerator means "no rate", so I'll test `Framerate.Numerator == 0` and keep the branch logic as it is. I could convert the framerate to a double, but that would add rounding concerns for no gain. The bitrate line refers to `AudioVideoInfo` unqualified, which probably now clashes with another name in scope. I'll fully qualify it through `Models` rather than shuffle usings.

The device-glyph switch throws for any member without an arm, and the comment says each new `InputDevice` member needs one. The controller members now appear to be `XBox` and `PlayStation`. They should share the "\uEC23" glyph, and `Generic` keeps "\uEC42". Tests should pin down a few things: each enum member maps to a glyph without throwing, and a zero-numerator framerate yields the bare resolution label while a nonzero one yields the formatted label.